Offer triggers are armed in the offers controller's constructor, which runs while the game controller is still being set up. Triggers set up that early can fire or read state before the game is ready. Arming should wait until the game is fully running, and happen only once.

Right now the constructor loads `data` from `GameController.UserData.offersData` and calls `RestoreCurrentOffer`. If `config.offers` is non-null, it calls `ArmOffer` on each entry. Then it calls `TryStartNextOffer` and subscribes `OnUpdate` to `GameController.instance.UpdateAction`. Arming creates the trigger controllers kept in `initTriggers`, and those probably hook into game state. So arming during construction can run before `GameController.instance` points at the game this controller belongs to. I'm deferring it to the first update tick where `game == GameController.instance` holds. A bool field, `offersArmed`, makes it happen once.

I considered arming from an explicit "game ready" callback. Because the update subscription already exists, reusing it keeps the change contained. After arming, I call `TryStartNextOffer` again, since an offer armed late may now be eligible. The constructor still restores the current offer and still tries once before arming. The end-by-time check runs on every tick, before and after arming. A test should pin three things: no triggers are armed at construction, arming happens on the first matching tick, and it does not repeat on later ticks.